Necrotic weapon runes do not get a life steal value derived from their configured effect power range, so the 0.5 to 0.8 setting is not scaled up to whole numbers the way Fire's damage over time is. Necrotic life steal should follow the configured effect power.

In WeaponRuneGenerator, the Necrotic branch computes runeEffectPower from minRuneEffectPower and maxRuneEffectPower. It multiplies the minimum by 10 if it is below 1 and the maximum by 5 if it is below 5, then takes Random.Range((int)min, (int)max + 1). The effect power range the generator is configured with (minEffectPower and maxEffectPower) is never read in this branch. That is why Necrotic does not track the 0.5 to 0.8 setting. The other pair is probably a separate rune-power range. I'll point the branch at minEffectPower and maxEffectPower and leave the scaling rules as they are. I won't add a new conversion, because the Fire path probably already handles this range and should be used as the comparison.

For the test, ItemRuneTests already loops over the damage types that scale this way and forces every entry of damageTypeLDT to one type. I'll add DamageType.Necrotic next to Fire and update the comment. The test should confirm that Necrotic's runeEffectPower lands in the same 5 to 8 range as Fire. Ice's slow keeps the raw values, so it stays out of that loop.